When two requests ask for a sequence number for the same application, agenda, sub-agenda and year at the same moment, and no counter exists yet, one of them fails. Both callers should get the counter, so that concurrent first use of a new key works without errors.

Right now the method looks up the sequence number and, if `seqNumb` is null, calls `AddSequenceNumberAsync` with the key and the initial value and mask. Two concurrent callers can both see null and both try to insert. The slower insert probably hits a uniqueness constraint or a similar store error, and that exception goes straight to the caller. I want the loser of that race to use the row the winner stored.

So I wrap the add in a try/catch. On failure I call `GetSequenceNumberAsync` again with the same arguments. If it now finds a counter, I return it. If it still returns null, the failure was something else, and I rethrow so real errors are not swallowed. I catch `Exception` broadly rather than a provider-specific type, because this service probably should not depend on the store's exception types. The rethrow when nothing is found limits the risk of that. I should check whether a failed add leaves the data context in a state that blocks the follow-up read.

A test should simulate the add throwing after another writer has inserted, and expect that writer's counter back. It should also check that the original exception propagates when no counter exists afterwards.